The click handler for the in-game buttons copies the object's name into a one-letter local, `o`, and compares against that in every branch. The name says nothing, so a reader has to track an alias to see that each branch is just keyed on the button's name. I want this handler to read plainly, like the other scripts being tidied in the same pass. Pause/Play, sound toggle, main menu and restart must behave exactly as they do now.

Today `OnMouseDown` stores `name` in `o` and then runs an if/else-if chain on it: "Pause", "Play", "SoundOn", "SoundOff", "GoToMain" and "Restart". The toggle branches reassign `name` themselves. "Pause" becomes "Play" and swaps the sprite, sets `Time.timeScale` to 0 and enables the PlayingBlocker collider. "SoundOn" becomes "SoundOff", mutes the camera's AudioSource and writes SoundState. The local carries no meaning beyond "the name at click time", and that makes the code harder to read.

My first thought is to rename `o` to something descriptive. The simpler fix is to compare `name` directly and drop the alias. I need to be sure that doesn't change behavior, since branches write to `name` in the middle of the chain. It's a strict else-if chain, so once one condition matches, none of the later conditions are evaluated. The reassignment inside "Pause" can never be seen by the "Play" test in the same click. Each click still runs at most one branch, chosen by the name the object had on entry. That also holds for "GoToMain" and "Restart", which don't touch `name`. Nothing else in the method needs to change.

This is part of a wider pass replacing opaque locals (`obj`, `num`, `array`, `text2`) with meaningful names in other scripts. So I keep the edit to the comparisons only. A test should click each button and check the sprite, new name, `Time.timeScale`, collider state and the SoundState pref. It should also check that two clicks on a toggle return it to its starting state rather than skipping a branch.